The network's Save and Load methods are declared async void, but they do all their stream work synchronously and end by awaiting a dummy completed task. Callers cannot await them or observe exceptions properly. They should be plain synchronous methods with the same file format.

Save and Load walk over WeightedLayers and call Write or Load on each tensor, reading and writing in the order the doc comment gives (B, W, DB, DW), all synchronously against the BinaryWriter or BinaryReader. The only async part is a trailing await of Task.FromResult<object>(null), which does nothing. Because the methods are async void, an exception thrown during serialisation is not returned to the caller as a normal throw the caller can catch. There is also no Task to wait on, which is risky when the caller disposes the stream right after calling.

Turning them into real Task-returning async methods would mean rewriting the tensor I/O to be async, and nothing here calls for that. So I remove the async modifier and the dummy await, which leaves the methods void and synchronous. The byte layout stays the same, so existing saved files still load. Callers probably need no change, but any that wrap these calls should get a look. A test should save a network, load it into a network of the same shape, compare the tensors, and check that a failing stream raises an exception the caller can catch.